The viewport grid view is hard to read and maintain. Splitter placement, viewport rendering and viewport fitting all use meaningless local names such as num, num2 through num22, flag, array and array3. Anyone changing how viewports are positioned or sized has to work out by hand which value is the left edge, which is the height, and which lists are rows or draggable splitters. The locals should have names that say what each value means, so the layout maths can be read and reviewed directly. Runtime behaviour must stay exactly the same.

Today CalculateSplitterPosition works out the canvas length along the splitter's axis. It maps the splitter's AxisRatio onto that length through ViewportSizeConverter.Map, builds an X/Y pair from the mapped offset and ValueTable.GetDouble(2), subtracts SplitSizeOffset on the axis of the splitter, and returns a Point. RenderViewports filters the incoming items to ViewportViewModel and returns early if there are fewer than ValueTable.GetInt(4) of them. It then wraps each one in a ViewportView, adds the views to Children in a stepped loop and sets their z-index. The fitting routine collects the rows and columns of viewports and the indices of draggable splitters, asks ViewportSplitterHelper whether a splitter lies above, below, left or right, and clamps the edges against the splitter positions. It maps those edges to canvas coordinates, then sets the left, top, width and height, with the size trimmed by SplitSizeOffset for each adjacent splitter.

None of that is wrong. The problem is that most intermediates are called numN, flag or arrayN, so the meaning lives only in how a value is used. For example, num21 gets SplitSizeOffset taken off for splitters above and below, which makes it a height adjustment. num22 is the width adjustment, num11 is the clamped right edge, num12 the left edge, and so on. I want to rename these to right, left, top, bottom, canvasLeft, canvasTop, canvasWidth, canvasHeight, leftOffset, topOffset, heightAdjustment and widthAdjustment. The boolean flag becomes isSplitAbove, next to the existing isSplitBelow, isSplitLeft and isSplitRight. The arrays become rowsOfViewports, columnsOfViewports, draggableVerticalSplitters and draggableHorizontalSplitters. In the other two methods I'll use canvasLength, splitterOffset, x, y, viewModels and views.

I'm deliberately keeping this to renaming. The code suggests other clean-ups: folding the repeated viewport = fitted.Location reassignments, dropping the array2 alias in RenderViewports, or replacing the ValueTable lookups with literals. Each of those risks a subtle change, and mixing them in would make the review harder. I'll leave array2, the ValueTable calls and the statement order exactly as they are. The same naming pass is being applied elsewhere, in TextEllipsis and FloatingContainer, so the effort stays consistent.

The main risk is swapping two names that are easy to confuse. I need to be careful that heightAdjustment gets the above/below corrections and widthAdjustment the left/right ones. I also need fitted.Width to combine canvasWidth with widthAdjustment and fitted.Height to combine canvasHeight with heightAdjustment. In CalculateSplitterPosition, x must get the offset when the splitter is horizontal and y otherwise, matching the current conditionals. The vertical splitter indices are checked against viewport rows, and the horizontal ones against columns. I'll name them after what they are, not what I'd expect them to be, and keep that pairing untouched. Whether it is right is a separate question.

Nothing outside these methods should need to change, because only locals are renamed. The lambda parameter names x inside the LINQ selectors shadow nothing new in the fitting routine, so they are fine. In CalculateSplitterPosition the new local x doesn't collide with any lambda there either. I'll still compile and check for shadowing warnings.

Since behaviour should be identical, the useful test is a regression check on the geometry. For a grid with a known CanvasSize and splitter ratios, it should assert the exact Point returned for both a horizontal and a vertical splitter. For a viewport that has draggable splitters on all four sides, and for one with none, it should assert Canvas.GetLeft, Canvas.GetTop, Width and Height. That would catch any accidental swap of width and height or left and top adjustments.